The slide tween callbacks in StdAnim each read the target's local position into a local variable that is never used. This is noise and probably triggers unused-variable warnings. They should be cleaned up without any change to the animation's behaviour. This is part of a wider tidy-up of vague names and leftover temporaries.

In the two slide tweens in StdAnim, the enter and the reverse one, each `st.run` lambda starts by copying `target.transform.localPosition` into `tt`. It then assigns the interpolated position from `Tween<Vector3>.LinearV3`, with `Interpolate(dt)` or `Interpolate(1 - dt)` between `from` and `to`. Nothing reads `tt`. The copy is a leftover that does nothing except clutter the closure.

Reading the position has no side effect, so I can delete the line outright. I don't need to rename it or find a use for it. The tween length of .4f, the interpolation, and the reverse comment all stay as they are. Nothing else in this file depends on `tt`. The same sweep elsewhere renames unclear locals such as `ray`, `me`, `bt1` and `siz`, and drops redundant casts. Any check here is behavioural: the enter tween should still move from `from` to `to`, and the reverse should still move back from `to` to `from`.